The codebase carries small bits of dead weight. There are locals that are assigned and never read, a stripped HTML copy that is computed and then discarded, and delegates stored in temporaries only to be attached once. I want these tidied so the code reads plainly, with no change in behaviour.

In ListenToBrowser, the AddAssetToDownloadQueue handler is built into a local and then attached with +=. The very next line attaches RenewFTPDetails inline with a new delegate. The local is used nowhere else, so I fold it into the subscription to match that neighbouring style. The same pattern turns up around HiddenBrowserForm.DocumentComplete and gets the same treatment. I do not keep the temporaries, because nothing later in these methods unsubscribes with them. Dropping them therefore only removes noise.

In the same cleanup I remove other unread values. One is the unused arg in the FTP location setter. Another is the StripHTMLTags result in GetAssetDescription, which does not feed into the result; the description is cut from the raw html. A third is an early FileName assignment in the FTP location code, which probably gets set again further down, but I still need to confirm that. A test should pin that browser events still reach AddAssetToDownloadQueue and RenewFTPDetails, and that the parsed description is unchanged.